When a WMQI-format message buffer is decoded, the header/payload split is computed from the wrong place. The header length field sits right after a 2-byte ID, not after a full header. Also, if a payload schema is supplied but the buffer has no payload bytes, decoding logs an FFDC and carries on with nothing initialised. Such buffers should split correctly, and a missing payload should fail the decode.

Today the constructor reads an int at offset + HEADER_LENGTH and adds HEADER_LENGTH + 4 to get msgLen, the byte count of the leading part. That assumes the length field comes after a whole HEADER_LENGTH block. In this layout the field comes after a 2-byte ID, so I read the int at offset + 2 and add 6: two bytes of ID plus the four-byte length field itself. Unless HEADER_LENGTH happens to equal 2, the old arithmetic puts the header/payload boundary in the wrong place. I use the literal 6 rather than reworking HEADER_LENGTH, because that constant probably means something else in other places and still needs a look before anyone touches it.

In the else branch, where a payload schema is given but no bytes remain, the code builds a MessageDecodeFailedException and reports it through FFDCFilter.ProcessException, then returns. That leaves an object with no part initialised and nothing for the caller to notice. I keep the FFDC call and then throw mfe. Callers of this constructor may need checking for how they handle that exception. Tests should cover three cases: a buffer with a known length field splits at 6 plus that value, a buffer with bytes past msgLen yields a payload part, and a schema with no remaining bytes throws MessageDecodeFailedException.